Raising a piece of equipment's level only checks that the player has at least one upgrade point. It then deducts the piece's real upgrade cost, so a piece costing more than the player has can still be levelled. An upgrade should go through only when the player can afford its full cost.

In Upgradable, the level-raise path guards on `level <= 9` and on `pm_upgradePoints >= 1`. It then sends the level-add message and calls `pm_deductUpgradePoints(this.upCost)`. With an `upCost` above 1, a player holding a single point passes the check and is charged more than they have. The fix is to compare the points against `this.upCost` itself, the same value that gets deducted. The level cap check stays as it is.

For the player ship test, I'll take the MeteorBlaster piece the panel already shows at level 1 with 1 upgrade point. I'll set its `upCost` to 2, click Increase Level, and assert that the label still reads level 1 with 1 point. Then I restore `upCost` to 1 so the existing clicks still reach level 2 with 0 points. Together these pin down both the refusal and the normal spend.